The archer enemy no longer builds against the reworked NPC base class and level manager. Its constructor, its per-frame and reset overrides, its knockback handler and its calls for spawning arrows and reading the level index all use names or signatures the base layer no longer offers. The melee enemy and NPC_140 are being moved to the new API in the same pass. The archer should compile again and keep its behaviour: born effect on spawn, chasing its target, firing arrows in the direction it faces, retreating when hit, and dying cleanly.

Right now ArcherNpc overrides InitializeState, AniUpdate and Knockback, and declares ResetAttackFlags as protected. It calls OnBegin when it is born and DieUpdate in the die state. It reaches into the level manager through GetFlourite, GetArrowManager().AddArrowByData and GetCurrentLevelID. The base layer has been reorganised and none of these match it any more, so every override fails to resolve, and so does every call. Nothing about the archer's own logic is wrong. It just speaks to an API that has moved.

The BaseNPC summary describes the new per-frame flow. ResetState runs on the first frame. UpdateAnimationState then runs the subclass state logic and its animation hook, __n7a53cc5deb60512f3dacacc7. I'm not clear why the hook has that name. It is what the base declares, though, and MeleeNpc and NPC_140 override the same member, so the archer has to use it too. Knockback has become TakeDamage, and it keeps the same (int retreatDistance, float retreatAngle) shape. The born helper is now PlayBornEffect, and the die helper is UpdateDie. The base apparently declares ResetAttackFlags as public now, and C# won't let an override narrow access, so the archer's override has to become public as well. Its body stays the same: it calls the base and then clears _onLongRangeAttacking.

The constructor is where I have to be careful. The base constructor now takes a bool as its fourth argument, named interval, and MeleeNpc has already changed its parameter from int to bool. I'll do the same so that base(mod, id, maxHP, interval, score, ...) type-checks. Every caller that builds an ArcherNpc and passes an int there will break. I need to find those callers and look at what the flag means, rather than casting a number to it.

On the level-manager side, arrows are now created through GetDynamicObjectManager().CreateArrow. The arguments stay as they are: the truncated x and z position, the signed horizontal speed, ArrowSpeedY, RETREAT_DISTANCE, this, and _runtimeID. The facing rule stays the same too. A positive localScale.x means the archer faces left, so it fires with -ArrowSpeedX. Otherwise it fires with +ArrowSpeedX. The resistance lookup now takes GetDesignLevelIndex in place of GetCurrentLevelID. I'll do a quick check that this index is the same key NPCData.GetRetreatResistance expects. If it is not, the knockback scaling will quietly pick up the wrong row. When IsTargetFlourite() is true, the target position now comes from GetPlayer().GetPosition(), to match MeleeNpc. That is worth a look: the predicate is still named for the fluorite, so I want to confirm GetPlayer returns the object the archer is supposed to chase in that branch.

I'm not going to add compatibility shims in the base class that bring back the old names. The other NPCs are moving to the new names in this same pass, and keeping two sets of names would let subclasses drift apart again. A rename in each subclass keeps the one override surface the base defines. It also means a missed override shows up at compile time and not as a hook that silently never runs.

For testing, the project has to compile, and that alone proves each override binds to a real virtual member. At runtime I want to check several things. A freshly spawned archer should enter BORN_STATE and play its born effect, while one that skips the born state should not. Arrows should be created at the archer's position and fly away from the side it faces. TakeDamage on a dead archer should return early. On a live archer it should scale the distance by STRONG_RETREAT_RATIO, HARD_SKIN_RETREAT_RATIO and the per-level resistance, and then switch out of any attack into RUN_STATE. The die state should still fade the shadow once the remaining time drops to NPCData.ShadowTotalBlur. I also want to confirm that calling ResetAttackFlags from outside clears the long-range attack flag.